DesignationFormat carries two opaque alias members that only forward to IsUniform and ContainsComponentPlaceholder. Callers such as the format dialog use the cryptic names, which makes the code hard to read. Callers should use the descriptive names directly, and the redundant aliases should go away.

In DesignationFormat, the property _f34cb_ simply returns IsUniform, and the static _f34c9_(string format) simply returns ContainsComponentPlaceholder(format). Both carry doc comments that describe them briefly and name the real member. The dialog code checks format._f34cb_ to decide whether to hide the fluidics and electric tabs. Its AreFormatsValid property calls DesignationFormat._f34c9_ on the fluidic, electric and user-defined formats, and its doc comment refers to the "_f34c9_ check". Keeping such aliases only spreads unclear names, and they add no behaviour.

I am removing the two aliases rather than renaming them, because the descriptive members already exist and are reachable from the callers. I will switch the tab-hiding condition to IsUniform, switch the three validity calls to ContainsComponentPlaceholder, and update the comment to match. Other callers of the removed names may exist and still need a search, since any that remain will fail to compile. Behaviour should not change. A test should confirm that AreFormatsValid and the tab hiding give the same results as before.